Removing an event type that sits before the default entry in the table leaves lookups pointing at the wrong event. Unknown names, and the removed name itself, should still resolve to the default entry after any removal, so events logged under them are not misattributed.

In the removal path, I first point the removed name's hash cell at `m_defaultEvent`. The entries after the removed one then shift down one place, and each moved entry is rehashed to its new index. `m_defaultEvent` itself is never adjusted. When the removed index is below the default, the default entry shifts down too, but `m_defaultEvent` still holds the old slot. That slot now holds the next entry. Every cell that fell back to the default, including the one I just set for the removed name, then resolves to that wrong entry.

When `index < m_defaultEvent`, I decrement `m_defaultEvent` and rewrite every hash cell that held the old value so it holds the new one. I do this before the shuffle, so the shuffle's rehash of moved entries still sets their own cells afterwards. I walk the whole `m_hash_Xmax` by `m_hash_Ymax` table rather than trying to track which names defaulted, because fallback cells are not recorded anywhere else. When the removed index is above the default, nothing about the default moves.

The test should remove an entry before the default, here EV. It should then check three things: the removed name resolves to the default (XX), an unknown name such as ZZ also resolves to XX, and a surviving entry after it, WI, still resolves to itself.